Each JsonNetFile that asks the server for its copy creates its own hidden, persistent GameObject just to run the download coroutine. These objects pile up for every remote file and outlive level loads with no owner. Server reloads should run on the game's existing long-lived runner instead, with no extra scene objects per file.

Right now ReloadFromServer lazily creates a GameObject named after the remote file, marks it DontDestroyOnLoad, and adds a private empty Loader MonoBehaviour to it, solely because a plain class cannot start coroutines. The early return also depends on loader being non-null, which ties the "request already in flight" check to that helper object. The result is one stray persistent object per JsonNetFile. Managers.instance already exists as a MonoBehaviour that the game keeps around, so I can start WaitForServer on it and drop the Loader class, the field and the object creation altogether. The guard then just checks whether request is non-null.

The edge case I care about is timing: Managers.instance has to exist before any ReloadFromServer call, and that still needs a look at who calls it early on startup. Whether request gets cleared after a response also decides whether later reloads can start, so WaitForServer's handling deserves a check. A test should confirm that repeated reloads while waiting start only one request, and that no new GameObjects appear.